When a REP's saved configuration keeps a card format with no mask, reopening the REP screen shows a blank card format in the list instead of the format's name. The screen should show the format's name, as in "Barras 2 de 5 intercalado".

Listar joins FormatoCartao with FormatoCartaoConfiguracao for the configuration and type. It takes the configuration's formatoCartao through COALESCE, falling back to the base name only when that column is NULL. A configuration row can hold an empty string there, as when a format is saved with no mask. COALESCE treats that empty string as a real value, so the screen's combo, which lists these entries, shows nothing for that format. The fix is to make an empty mask count as missing, with NULLIF(k.formatoCartao, '') inside the COALESCE. That way a NULL mask, an empty mask and a missing configuration row all fall back to f.formatoCartao, and a real mask still wins.

I leave numDigitosFixos as it is. An empty string is not an issue for that column, and I don't want to touch the numeric fallback. I would rather fix this in the query than stop empty masks from being stored, because the stored value may still matter when the settings are sent to the REP. That still needs a look.

The test should save a REP Plus through its screen, confirming the card-format prompt, and then open it again. It should check that cboFormatoCartao shows "Barras 2 de 5 intercalado" and that the port and network were still stored.